The video-capture shift+M cursor hotkey still uses the old RxKeyboard key constants (SHIFT, M). RxKeyboard's key codes are being moved to the new KEY_-prefixed names, so this check should use them too. Otherwise the hotkey may stop building or working, and the cursor can't be shown or hidden during capture setup.

When the videoCaptureSetup launch parameter is 1, this code calls Mouse.show() if shift is held and M is pressed. If M is pressed without shift, it calls Mouse.hide(). It reads the keys through RxKeyboard.SHIFT and RxKeyboard.M. Other callers are moving to the KEY_-prefixed names, such as KEY_TAB and KEY_ARROW_LEFT, and they cast each one to int before passing it to IsDown or IsPressed. So the new names are probably not plain ints. I'll switch to KEY_SHIFT and KEY_M with the same cast. That matches the other call sites and leaves the conditions unchanged.

The order of the checks stays as it is. Shift+M is tested first, so plain M hides the cursor only when shift is not down. A test should confirm three things: shift+M shows the mouse, M alone hides it, and neither does anything when videoCaptureSetup is not 1. Any remaining uses of the old constants elsewhere still need a look.